Only the login test can reach the main window today, and it does so with login steps written inline. A new combat-sheet test also needs a logged-in main window. Every test should share one login, since the program keeps the main window as a single instance and logging in twice would clash.

Right now the login test builds the world in its constructor. It then walks the Start form by hand: it clears `DBConnection.ReichConStr`, picks Theostelos, picks month index 0, types the password, checks that `Panel1` is green, clicks `btn_start`, and takes the window from `WELRIVIA_MAIN.GetInstance()`. A second test repeating this would log in again against the same single main window, and the outcome of that is unclear. So I am moving the login into the `World` module behind a function that runs it once and returns `GetInstance()` every time.

The panel-colour assertion still matters. Because the login runs only once, I record the colour just before the click in a property. Its being empty also serves as the "not yet logged in" signal, which saves a separate flag. A login that throws before its colour is recorded would leave that property empty and cause a retry; I accept that.

The login test then asserts green through the property. The combat test only needs the window.